Spectators in a multiplayer match never see the game actually start. On their side the game state never becomes Active and the game-mode runtime never runs, so anything driven by it is missing for them. Spectators should reach the active game state like players do, without getting a gun set up.

When the game starts, the method first checks whether the local player appears in the game's player list via TryGetPlayerIndexById. For spectators that check fails, and the code returns right there. That skips the laser gun reset and team assignment, which is fine, but it also skips creating _gameRuntimeRunner from ActiveGameData.GetRuntimeState() and calling OnGameStart. It probably skips the later transition to Active too. The early return guards too much. Only the gun setup depends on having a player index.

I'll invert the condition and wrap just the gun handling (ResetState, then SetTeam with the team from _gameRuntimeState.Players[playerIndex]) in an IsLocalPlayerInGame block. The runner creation then runs for everyone. playerIndex is only read inside that block, so an invalid index from the failed lookup is never used. The reset-before-SetTeam order stays the same. The runtime's OnGameStart and whatever follows it may assume a local participant, so that still needs a look. A test should check that a spectator's state reaches Active with a runner created and their gun untouched, and that a player still gets their countdown team after the reset.